When eight steps are selected and a comment edit made in the General panel is undone, the undo does take the comment back from every step. But afterwards the steps are no longer treated as selected, so the Step Settings caption loses its step names (issue 79). The selection should survive Undo, and the caption should still read "Step Settings - A, B, C, D, E, ..., H", so that the user can go on editing the same steps.

The test selects eight steps, types a comment in the General panel and checks that it lands on all of them. It then clicks CommandKind_Edit_Undo and checks that every step's Comment is empty again and that the comment box is cleared. It never checks the selection after Undo. Issue 79 says the multi-step selection is lost at that point. My guess is that Undo rebuilds or refreshes the document, and the selected set is reset rather than carried over. If so, the Step Settings pane falls back to a caption that no longer lists the five names, then "...", then the last one.

The real fix belongs in the undo path, in another file. There the selected steps should be kept, or restored, once the edit is reverted. In this test I add a check that StepSettingsPane.Text still reads "Step Settings - A, B, C, D, E, ..., H" after Undo, and I extend the comment to mention issue 79. The caption is a good proxy for the selection because it depends on the first five and the last of the eight steps staying selected and in order.